The level-loading routine in LevelManager is hard to read. Its loops copy each loop variable into a second local with a different name. The required-block count is stored in a variable called shapeSize, which suggests a dimension rather than a quantity. The Bossatron spawn branch passes values through a chain of meaninglessly named temporaries (b11, b1, v111, v11, q). I want this section cleaned up so that names say what the values are and the redundant copies go away. Behaviour must stay exactly the same: parsing, the spawn position, the rotation and the call order.

The loader splits the level string into sections with '|' style parts and walks each with a foreach. Every loop follows the same pattern: iterate with a short name (r, inv, machineItemStr, bp), then immediately assign it to a local with the real name (row, inventoryItem, machineItem, blockPart) and use only that. The copies add nothing because strings are immutable and the originals are never touched again. The cleanest fix is to give the loop variable the descriptive name directly and delete the extra assignment. The bodies already refer to the descriptive names, so they need no edits.

One name is worse than redundant. In the required-blocks loop, key[1] is parsed into shapeSize. The comment above it says each entry is "Shape,count,r,g,b,a", with "MediumCube,5,1,0,0,1" meaning five cubes. The value is a count and is passed as the last argument to AddRequiredBlockData, so I'll call it numberRequired. I also have to watch the loop variable: the colour components use locals r, g, b, a, and the old row loop used r as well. That loop becomes row and sits in a separate scope anyway, so renaming cannot clash with the colour r. I should still confirm nothing else in the method is named row, inventoryItem, machineItem or blockPart at an enclosing scope, because C# rejects a local that shadows one in an enclosing block.

The Bossatron branch takes GameObjects.Instance.Bossatron.transform into b11 and copies it to b1. It builds a Vector3 into v111, copies that to v11, and stores Quaternion.identity in q before calling Instantiate(b1, v11, q). I'll keep one Transform named bossatron and one Vector3 named bossatronPosition, and pass Quaternion.identity inline. Inlining q is fine since it is a constant. The "Spawned unrotated" comment can stay above the call it describes. The coordinates 4.55f, 0.01f, -5.7f stay literal. Making them a named field would be another option, but the existing comment already explains them and the task is limited to readability inside the method. BossatronActive is still set before Instantiate, and the existing notes about duplicate spawns on repeated loads stay as they are. I'm not changing that behaviour here.

Edge cases are the same as before because only names change. An empty inventory or block entry still hits the "" check. Convert.ToInt32 and Enum.Parse still throw on bad input. Colour parsing still uses CultureInfo.InvariantCulture. Nothing outside this method should need editing, since all the renamed identifiers are locals. It is probably worth a quick search to be sure none of the old names were referenced from commented-out or conditional code in the same method.

A test should load a few representative level strings and check the results against expectations: a normal level with rows, inventory, machines and several required blocks, including a fractional colour, plus a level with empty inventory and block sections. The test should compare the level data's required blocks, including the counts, along with the row data and machine entries. A Bossatron level should also set BossatronActive and spawn one instance at (4.55, 0.01, -5.7) with identity rotation.